This form declares its designer container, list view, title label, logon info, resource manager and list-view type as fields mixed in with its handwritten logic. Move these declarations out of this file so it holds only behaviour. The form must build and behave exactly as before.

Right now the class declares several private fields directly under its regions: `components` as an `IContainer`, `_listViewContent`, `_labelPageTitle`, a readonly `_currentLogonInfo`, `_myResourceManager` and `_listViewType`. The comment on `_currentLogonInfo` says the same instance is kept for the form's lifetime and all server calls use its handle. The comment on `_listViewType` says it chooses which detail print is used for the selected list item. These declarations clutter the logic file. I plan to declare them once in the other part of the class and remove them here. That other part is probably a designer-style partial, which still needs checking.

The main risk is at compile time. Every field still used in this file must be declared exactly once elsewhere in the class. A missing one breaks the build, and so does a duplicate. `_currentLogonInfo` must stay readonly so the single logon instance is kept, and its doc comments should move with it. I keep the region markers here, now empty, so the file layout does not shift. A check should confirm that the form builds and loads its list and title. It should also confirm that printing the selected item still picks the detail print matching `_listViewType`.